The City National Bank importer has some clumsy code that makes it harder to read and maintain. Some variables have names that no longer say what they hold: one called a "column" holds the row's chosen identifier, and a one-letter name holds the unit price. There are also redundant temporaries, unnecessary casts and roundabout queries. I want these cleaned up so that the parsing and stock-update logic reads plainly. Behaviour must not change. The same rows, tickers, prices, FITIDs, stock entries and error messages must come out for any input file.

The importer works, but it is hard to read in a few places. GetButton builds a ToolStripButton into a local called tstripbt and then returns that local. The button's Image is assigned through an explicit cast to System.Drawing.Image, even though the resource property probably already has that type, so the cast adds nothing. While reading the header I compute maxFieldCount with a LINQ query that only selects headers.Values and then calls Max. Calling Max on the values directly says the same thing more plainly.

The naming in the row loop is what most needs fixing. symCol sounds like a column index, but it holds the identifier text picked from TICKER, CUSIP, ISIN or SEDOL, whichever is first non-blank. q holds the file's price, or a price derived from Amount divided by Quantity. I plan to rename them symbol and unitPrice. Both are plain locals in one method, so each rename only has to reach every use: the fallback chain, the drh["Ticker"] assignment, the CUSIP fallback passed to UpdateStock, and the price in that same object array. Missing one use would either fail to compile or leave a stale name, so I need to check each occurrence rather than trust a search on a short name like q.

errMe is declared at method scope, assigned ex.Message in the catch, and then used once in errDetails.Add. Using ex.Message inline gives the same text, the message followed by " => " and the joined fields, and it removes a variable that only lives across the try boundary. I should check that nothing else in the method reads errMe before I delete the declaration. As far as I can tell, the catch block is its only use.

In UpdateStock the lookup calls Cast<object>() on stockTable.Rows, then casts each item back to DataRow twice, once in the where clause and once in the select. Cast<DataRow>() gives typed rows directly. The comparison stays the same: an exact, case-sensitive comparison of the Ticker string against Conversions.ToString(stockDes[0]). So "abc" and "ABC" still become separate securities, and FirstOrDefault still returns null when there is no match, which is what the drr == null branch expects. If a row were somehow not a DataRow, both forms would throw on the cast, so that does not change either.

I am not touching the price derivation itself. The double division, the try/catch that falls back to zero, and the condition that needs a zero file price and a positive Amount and Quantity all stay exactly as they are. The FITID sequence, the OAction copy and the header detection also stay as they are. I am also deliberately not restructuring the TICKER/CUSIP/ISIN/SEDOL chain into a loop here. That would be a bigger change than a cleanup, and it would make it harder to see that behaviour is unchanged.

Any test should pin down the unchanged output. For a sample file, the same rows should come out with the same Ticker values, including when only CUSIP or only SEDOL is present. A row with zero price, Amount 1500 and Quantity 10 should produce a stock price of 150. A row that throws should still add its message joined to the row's fields in errDetails. Two rows whose tickers differ only in case should still create two stock entries. GetButton should still return a button that is 140 by 40, shows only its image, and has the expected Tag.